The HdDataFormat members have many different names across readers and writers: IEEE754_32bitFloat, Physical, Real32, SingleFloat, BinaryFloat and others for raw floats, and several more for scaled UInt16. This makes the format hard to follow and easy to misuse. Each storage format should have one consistent name everywhere it is used.

In this reader, the switch on dataFormat sends IEEE754_32bitFloat to TryDeserializeFloatArray. It sends Scaled_UInt16 to TryDeserializeScaledUInt16ToFloatArray, using rangeMin and rangeMax. Other formats fall through to default. The matching writers and readers in the Dms and Hydro code use other members for the same two encodings: Physical, Real32, SingleFloat, StandardDataFormat, BinaryFloat and DataArray for floats, and ScaledToUShort, Integer16, SignedUInt16, CompactDataFormat, BinaryScaledUnsignedShort and ScaledDataArray for the 16-bit form. Every switch and guard treats them as just two formats, so I will settle on Float and ScaledUInt16. I won't keep aliases, because they would keep the confusion alive.

Every use has to move together. That means the ScaleRange.IsValid guards in the files writers, the 4- and 2-byte sample-size switches, and the row serializers. The enum declaration probably needs its extra members removed. Any saved option values or serialized enum numbers still need a look, so that stored files map onto the right member. A test should round-trip both formats through writer and reader, and check that an unknown format still reaches the default branch.